The deny-word model is an empty shell. It holds a singleton and a Dispose that clears it, but it has no word list and no way to check or clean text. Names, titles and chat cannot be screened. We want it loaded from the DenyWordConfig text, one word per line. It should say whether a string contains a deny word, ignoring case and any special characters slipped between the letters, so "b.a.d" still counts as "bad". It should also return the string with the offending characters masked as '*'. Callers also need small checks for special characters, whitespace, all-Chinese names and plain ASCII letters and digits.

Today DenyWordModel derives from ModelBase. Its only behaviour besides the Instance accessor is a Dispose override that sets _instance to null. It stores no words, and nothing can ask it about a string. The class summary promises more than the code does. I'm turning it into a plain class that owns a list of words and the string helpers name and chat input need. It no longer derives from ModelBase and no longer has a Dispose override. Anything that disposes models through ModelBase, or calls Dispose on this one, still needs a look before I drop the base class.

Init takes the raw config text, clears m_Words and splits on '\n'. Each line goes through the same special-character strip used for input, then ToLowerInvariant, so a trailing '\r' or stray spaces vanish. Empty results and duplicates are skipped. A line made only of punctuation therefore contributes nothing. A second Init replaces the list rather than appending to it. "Normal" means char.IsLetterOrDigit or the CJK range 0x4e00 to 0x9fa5. Everything else, spaces included, is special.

For matching I considered building a pattern per word that allows optional special characters between letters. That means one regex per deny word and messy escaping. Instead, FindDenyChars walks the input once. It collects the normal characters, lower-cased, into a plain string and records each one's position in the original string. Every word is then found with ordinal IndexOf on the plain text. Restarting the search at at + 1 catches overlapping hits. A hit is mapped back through the index list, and every original position from the first letter's index to the last letter's index is marked. The special characters sitting inside a match are masked too, but ones just outside it are not. HasDenyWordIgnoreSpecialCharacter is simply whether that mask exists. ReplaceWordIgnoreSpecialCharacterAndGetMaskWord writes '*' at each marked position and returns the input unchanged when nothing matched. The mask stays null until the first hit, so clean strings allocate nothing beyond the scan.

The remaining helpers are small loops. HasSpecialCharcter and ReplaceSpecialCharcter share the normal-character rule. IsExistSpace and ReplaceSpace use char.IsWhiteSpace. CheckIsAllChienseName requires a non-empty string made only of the CJK range. IsDigitOrNumber requires a non-empty string of ASCII 0-9, a-z and A-Z. The spelling of some of these names is unclear, but callers will use them as written, so I'm keeping it consistent.

On edge cases: null or empty input returns null from FindDenyChars, as does an empty word list, so nothing is ever flagged before Init. Every word in m_Words is at least one character long, which keeps index[at + word.Length - 1] in range whenever IndexOf succeeds. Case folding is per character on the input and per string on the words. For the Latin and CJK text this targets, I expect those to agree.

Tests should pin the following. "b.a.d" and "B A D" are detected for a list containing "bad". "xb.a.dx" masks to "x*****x", leaving the outer x's alone. Overlapping and repeated occurrences are all masked. Config text with CRLF endings, blank lines and duplicates loads cleanly. A second Init replaces the old words. Null and empty inputs return false and the input unchanged. Each helper's empty-string result should be covered too.